The Version2 adapter cannot serve customers or suppliers yet. Their repositories are commented out as "not built yet" in the container setup, so anything that resolves a repository for Customer or Supplier fails. Callers need to read, create, update and delete customer and supplier cards through the same repository interface the other card types already use. Reads should report past-due amounts taken from overdue unpaid invoices and bills, along with credit limits and terms. Without this, customer and supplier data is unavailable through the adapter.

Right now the module registration for the Version2 adapter wires up most IRepository4 types: currency, employee, general journal, personal card, tax code and others. The lines for CustomerRepository and SupplierRepository sit there commented with "not built yet". Resolving IRepository4<IApiCompanyFile, Customer, string> or the Supplier equivalent therefore has no registration, and the container probably throws. Registering them the same way as the neighbouring types, with RegisterType<...>().As<IRepository4<IApiCompanyFile, X, string>>(), is the obvious fit. They are full read-write repositories like EmployeeRepository, not read-only ones such as LocationRepository registered as IReadableRepository, so the IRepository4 form is right.

Registration is the small part. The repository classes themselves have to exist and behave. Customer reads need SellingDetails.Credit.PastDue computed from business events of the invoice type (Type 6 in the fixture) for that card. Only invoices that are past their due date under the card's terms and still carry an unpaid balance should count. Supplier reads need the same for bills (Type 7) under BuyingDetails.Credit.PastDue. Customer terms also need to surface BalanceDueDate. The edge cases are an invoice dated today, which is not yet due, and an invoice fully covered by AppliedAmount, which should add nothing. A partially applied bill should count only its remaining balance. Other card repositories and the other commented-out types stay as they are.

Tests should pin the past-due totals, including the exclusion of the not-yet-due and fully paid invoices and the partial payment on the bill, plus the terms value. They should also cover a full create, update and delete round trip through SaveByUid, Get, GetRange and Delete for customers. For suppliers, create, get and list are enough, and these should show that credit limits persist.